The shared gate types were reworked elsewhere: a role default's colour member and a front-view face's point list now go by new names. Until the gate code follows, it no longer builds. The gate drawing data it emits must stay exactly as it is, with "color" and "points" keys, because the editor reads those keys. Separately, anyone creating a gate type with no overrides currently has to pass an explicit null config. That should be optional, so the simple "make a type of this kind" call reads naturally.

Today the gate code reads `GateKinds.RoleDefaults[...].Color` in three places. The first is when it ensures a missing material with a fallback colour. The second is when it builds the 3D parts for each role. The third is when it builds the per-role colour map for the drawing data. The front-view code reads `f.Points` off each front face to work out the x and z extents and to write out each face's polygon. The role-default record and the front face record have both been renamed: the colour is now `Colour` and the outline is now `Outline`. So every one of those reads has to move to the new member. The member is renamed, but nothing about its meaning changes.

The renames stop at the C# members. The JSON is left alone. The output object still writes `["color"]` and `["points"]`. The material lookups still read `mat?.Str("color")`, because that is a stored attribute name on the material entity and not the record member. I could rename the emitted keys to match, but the drawing consumer depends on those keys, and changing them would mean touching the client for no gain. The fallback chain for a role's colour keeps its order: the material's own colour first, then the known-colour table by material name, then the role default. The `"#999999"` default for an unknown role in the front list also stays.

One detail deserves a look while I am in there. When the material does not exist, the ensure-material path uses `FirstOrDefault(v => v.Material == name).Colour`. Whether a miss gives a null colour, which falls through to `KnownColors`, or something worse depends on whether the role-default values are a value type. I keep the expression's shape as it is and only swap the member name, but I should confirm the record kind so the `??` fallback still does what it appears to. The `DefaultIfEmpty(0)` guard on the x and z lists keeps working with the renamed outline, so an empty front view still yields zeros and not an exception from Max or Min.

For `CreateType`, the config argument already flows through `given?.DeepClone() as JsonObject`, so a null config is handled today. Giving `given` a default of null only lets callers drop the trailing argument. Existing callers that pass a value are unaffected, and no overload ambiguity arises because there is a single signature. Other files that call `CreateType` with an explicit null may be simplified, but they do not have to be.

A test should pin down several things. The front-view JSON still carries a `points` array, filled from each face's outline and rounded as before, together with the holes that match it. Role colours fall back in the same order when a material is missing. Calling `CreateType` with only the edit, kind and name produces a type whose config comes only from the kind's defaults.